The connection manager has picked up small bits of clumsy code that make it harder to read than it needs to be. A one-element array is built with an explicit size. The choice of the read error message compares enum values by turning both into strings. Several methods store a parser in a local variable only to return its result on the next line. The packet-sending helper declares a byte array, leaves blank lines, and only then assigns it. I'd like these places tidied so the intent is obvious. Behaviour, results and error messages must stay exactly as they are today.

In AdvancedReadInternal, the single-value overload wraps `expected` as `new ResponseId[1] { expected }`, which repeats what the initializer already says. The array overload decides its error message by checking `expected[0].ToString() == ResponseId.Ack.ToString("G")`. For an enum, `ToString()` and `ToString("G")` give the same name, so this is a roundabout way of asking whether the first expected id is Ack. Comparing `expected[0] == ResponseId.Ack` directly says the same thing, skips two string allocations and can't be thrown off by format differences. I'm fairly sure the two only disagree if ResponseId has several members sharing one underlying value, where name and value comparison could differ. That's worth a quick look at the enum, but I don't expect it. The messages "Failed to read records." and the joined "Failed to get ..." text don't change.

In the start and result paths, a StartAccResponseParser or AccResultParser is assigned to a local and its result is returned on the next line, and in the capture-dump path the result of CaptureDumpParser is assigned to a local and returned on the next line. Returning `new X(...).GetValue()` directly is clearer. The earlier failure checks and the finally blocks stay where they are, so cleanup still runs on every path.

In SendPacketToDevice, `currentPackageBytes` is declared and then assigned after blank lines. I'll fold that into one initialized declaration. The BlockCopy logic that builds `packetData` stays as it is. I'm not touching the wider structure, such as merging the two AdvancedReadInternal overloads. That would change call sites for no real gain.

In the dump parser file, a negated equality check on `FileNames.Count` against `numberOfFiles` reads better as `!=`. I'm doing that in the same pass.

None of this should change behaviour, so the existing tests are the guard. If none cover the error text, one should pin that an Ack-first expectation fails with "Failed to read records." and any other fails with "Failed to get " plus the joined ids. Another should check that a dump whose file count differs from the declared count still fails with "Invalid response".